Some localization and run-option helpers in the engine have short names whose meaning is unclear, such as the one that gives a business element's translated label for validation messages. Callers are hard to read. Give them descriptive names without changing any behaviour.

In the package-type control, a mandatory control with no package type chosen shows an error dialog, unless `DisableInputValidity` is on. The message is the translated "{0} invalide." filled with the label of `ElementMetierEnum.IdTypeColis`. That label comes from `EmbeddedLocalization.tdl`. The name is unclear and says nothing about what it returns. I'm renaming it to describe its job: getting a business object's translation. Other controls use it the same way, for example the list-input check that formats `EVALUATE_INVALID_INPUT_LIST` with `this.BusinessObject`. The run-option `fqm` also gets a clearer name for its form-changed flag. I could keep the old names as thin wrappers, but then two names would exist for one thing, so I'm renaming outright and updating every caller.

Nothing should change except the names. The condition and the message format stay the same, and so does the invariant-culture write of the id. I'll rely on the compiler to find any caller I've missed. A test should check three cases. A mandatory control with no selection shows the same localized text as before. With validation disabled, no dialog appears. An optional control goes on and writes nulls.